In the article description import, the checks that decide whether a description record needs writing cast each stored string to object before null-testing it. That cast is noise. Tidy the two checks so they read as ordinary null checks, with the same change-detection results as today.

When the code updates an existing ArtDescr, it sets ToInsert if DescrizBreve or DescrizCompleta differs from the incoming value. A stored null always counts as a change. Each null test is written as a comparison of an object cast with null. For a string, that cast only forces a reference comparison. String's == operator already treats null the same way, so a plain null check on DescrizBreve and DescrizCompleta gives the same result without the clutter. I'm not touching anything else here.

The comparison semantics stay as they are. The short description still uses Equals with StringComparison.InvariantCulture, and the long one still uses plain ordinal Equals, as the comments say. A test should pin down that a null stored value still marks ToInsert. It should also check that identical text does not mark it, and that text differing only in case does mark it, for both fields.